The correction routine for circuit 11 is hard to read and easy to get wrong. Its flags have numbered, generic names such as "everything correct 4" or "everything de-energized 3", and several of them mean the opposite of what they say: the "de-energized" flags are set when a breaker or motor is found energized. Anyone checking why a student's circuit passed or failed has to trace each flag by hand. Each flag should be named for what it actually records, and every score and report result should stay exactly as it is today.

The routine grades in three stages. It counts parts: at least two button modules, one breaker and one inverter. It checks the wiring of the supply, breaker, inverter and motor, using wire-count windows. Then it drives start/stop sequences and reads the DESENERGIZADO error on the breaker and the motor. Every result passes through locals named taTudoCorreto, taTudoCorreto2 up to taTudoCorreto8, and taTudoDesenergizado, taTudoDesenergizado3 and taTudoDesenergizado4. The numbering follows no order, and taTudoDesenergizado becomes true only when a breaker is not de-energized. The names hide what the checks do.

I will rename each flag by its role. The three part-count flags become temBotoes, temDisjuntor and temInversor. The wiring flags become alimentacaoConectada, disjuntorConectado, inversorConectado and motorConectado, matched to the module whose wire count sets them. taTudoDesenergizado becomes disjuntorEnergizado. taTudoDesenergizado3 becomes motorEnergizado, because it records the motor running after the first sequence and is later cleared if the motor stays on after the stop presses. taTudoCorreto5 becomes motorEnergizadoReverso, the motor running after the reversed sequence. The flag that is reset before each button sequence and ends the loop early becomes motorAcionado.

One place does not fit that name well. In the stop sequence the same flag is set when the motor is de-energized, and the comment there already says the test is inverted. I could add a separate flag for that block, but that changes the structure of the loops. I want this pass to be a pure rename, so I keep the single variable and leave the existing comment to explain the inverted use. One comment names taTudoDesenergizado directly, and it has to be updated with the rename, or it will point at nothing.

I will also simplify the phase comparison. The expression FasesTrocadas == fasesTroc ? false : true is the same as FasesTrocadas != fasesTroc for booleans, so writing it with != removes the ternary without changing the result. I am not touching anything else. That includes the rule that a flag is never cleared when a duplicate module fails, the wire-count ranges, the order of the button presses, and the value passed to EscreveRelatorio. All of these are behaviour, and any change to them belongs in its own piece of work.

Ckt9, Ckt10 and CorrecaoManager are getting the same kind of naming and tidy-up pass, so the circuit graders read more alike. None of those edits touch the shared flags in CorrecaoManager that this routine sets, so nothing outside this file has to change for the rename. Because every flag is a local, the compiler will catch a missed reference. The risk is a misassigned name, for example swapping disjuntorConectado and inversorConectado. That would not change the result, since all four flags are only ANDed together, but it would leave the code misleading again. I will check each name against the module type in its block.

A test should show that nothing changed in behaviour. For a set of circuit layouts, it should check that g_qtdPecasCorreta, g_pecasAmais, g_todasPecasConectadasCorretas and g_sistemaEnergizadoCorreto are the same before and after, along with the value passed to EscreveRelatorio. The layouts should include a correct circuit, one missing a breaker, one where the motor does not reverse between runs (which exercises the != comparison), and one where the motor stays energized after the stop presses.